Today the host can only start from the boot scene, so there is no way to exercise TestInit's start on its own. We want a way to launch the host straight into a test scene that holds TestInit and only the managers its connect path needs. It should be selectable from the command line with "--scene TestScene". With that in place, a test can check that TestInit loads the options and connects at once, and that the answer (refused or a server's) reaches ConnectManager. The boot scene stays the default when no scene is named.

In BootScene.Build the InputManager is assembled inline. The code makes the GameObject, adds CInputManager, and hangs three children (FpsText, GyroText, SlopeText) off it, each with a GUIText. It then sets m_texTotalNation to a 300 by 300 "Flag" texture and m_texDevice to the Android and Apple 32 by 32 images, and hands the result to csLoading.m_InputManager. The new test scene needs the same InputManager, because NetManager writes its log lines there. Copying the block into a second place would let the two drift apart, for example if a text child or texture is added later.

I'll lift that block into a public static BuildInputManager in BootScene that returns the GameObject. BootScene.Build just assigns its return value to csLoading.m_InputManager, so the boot path builds the same object tree as before. I keep it inside BootScene rather than a separate helper class because it already uses the private Child helper there. Making it public lets the test scene call it without duplicating Child.

Other pieces change with it. The test scene creates the InputManager, NetManager, MsgRouter and ConnectManager before TestInit, so that their Awake runs first. Host.Boot takes an optional scene name that defaults to BootScene.NAME and registers the test scene. Program reads "--scene NAME", falling back to the boot scene when the flag is missing or has no value after it. The test boots TestScene and asserts that _BallData.dat gets written and that m_nConnectStep is 2. It then runs frames for up to 5000 ms and asserts the step has moved off 2. The boot scene should still start unchanged by default.